The country-check test in StartTests chooses its HTTP listener port from the clock, as 20000 plus the current ticks modulo 20000. That port may already be taken, so the test can fail at random. The test should get a local port that is actually free, the same way the other server-based tests do.

Right now the test computes its port as 20000 + Ticks % 20000 and adds a prefix for 127.0.0.1 on that port. Nothing checks whether the port is free. If another process, or another test, is bound there, server.Start fails and the run is flaky. MoreTests and ConsentTests avoid this by binding a TcpListener to the loopback address on port 0, reading the port the system assigned, and stopping the probe. That probe code is repeated in each of them. I'll move it into one Game.LocalUrl() that returns the base URL with a trailing slash, and call it from all three tests. I'm not fixing only this one test, because a third copy of the probe would keep the duplication.

There is still a small window between probe.Stop and HttpListener.Start, but that risk is already accepted in the other tests. Because the URL ends in "/", the gdprUrl becomes url + "country" and ConsentTests appends "country/". Once the probe moves out, MoreTests and ConsentTests no longer need System.Net.Sockets, so that using can go from both. The test's own assertions still pin the behaviour: isGdprIpChecking is true after the first step and clears within 5 seconds.